In SimplePing's screen-space branch, the default position converted to screen coordinates is held in a variable called v3PosX. It is used for the x, y and z axes alike, so the name suggests it holds only an x value, which is misleading. Anyone tuning the UPDOWN, LEFTRIGHT or FRONTBACK ping modes has to stop and work out what it really contains. The variable should have a name that says it is the default position in screen space. Behaviour must stay exactly as it is now.

In screen mode, the code converts v3MovePos to screen space with MainUICamera.WorldToScreenPoint. It also converts v3DefPos into a local currently named v3PosX. Each ping mode then overwrites one component of v3MovePos with the matching component of that converted default position, plus or minus Mathf.PingPong(Time.time * Speed, PingMoveLength). UPDOWN reads .y, LEFTRIGHT reads .x and FRONTBACK reads .z. The nearby comment already explains the intent: the offset starts from the converted default position, so it never builds on the last frame's offset. The name v3PosX works against that comment, because it looks like an x-only value or a leftover from an earlier version. I want to rename it v3DefScreenPos so it says what it holds: the default position, in screen space.

This is a pure rename of a local variable. The conversion call, the arithmetic and the direction branches all stay exactly as they are. I'm not merging the six branches or pulling the PingPong call into a helper here, because restructuring would mix a behaviour risk into what should be a zero-risk readability fix. All six uses in the switch have to change together, or the code won't compile. That is the only edge case: one use left behind is an immediate compile error, not a silent bug. Other classes can't see the local, so nothing outside this method is affected.

Elsewhere, a screen-space round-trip in ToolWindowUIManager stores the card root position in a Vector3 named with a v2 prefix. I'm renaming that to v3CardRootpos in the same spirit, again with no logic change. No new test is needed. A regression check should confirm that each mode and direction still moves the object by the same pixel offsets from its default screen position.